Importing an old version 1 database leaves two problems. A result that belongs to no run (its experiment name is blank) gets linked to the run of the result before it instead of to nothing. Also, solutes brought in by the import are missing from the buffer's solute list until the program restarts, so opening an imported run in the same session does not load properly. Results should be linked only to their own run, or to none. Imported solutes should be usable at once, so an imported run opens with the right buffer without a restart.

In the import loop that copies old Results rows, VelExptID and EqExptID are declared inside the loop body with no initialiser. In VB a local declared that way inside a loop keeps its value from the previous pass, so each result starts with whatever the last row left behind. When a row's ExperimentName matches nothing (an empty name, say), the lookup sets neither ID, and the row is written with the previous result's veloc_expt_id or equil_expt_id. The fix is to set both to 0 in the declaration. That runs on every pass, so an unmatched result gets 0, which the write probably turns into NULL. Moving the declaration out of the loop would not help, because the values still need clearing for each row.

The second problem is in frmMain, in the handlers for the two import menu items. After frmImport closes they call FillAllLists, which refreshes the name combos, but the in-memory component arrays and the solutes grid behind the current buffer are only built at start-up. So new solutes are in the database but not in those arrays, and choosing an imported run in the same session probably fails when its buffer points at them. I'll call InitComponentArrays and then LoadSolutesGrid after FillAllLists in both handlers, as at a restart. I'll do it whether or not anything was imported, to match the existing comment that lists are refilled either way. Refreshing on every close is cheap, and it keeps the state consistent.

While tracing that reload, I see that the importers for extinction and density rows (the version 1 path and the later-version path) copy f or e, Cmax and ErrorMax, but never set Source. Once the component arrays are rebuilt from those rows, a null Source is probably what breaks the load, so each importer should write an empty string, like the other fields it fills. All four places need it: the f and e branches in both importers.

Edge cases: a result whose experiment name does match still takes its IDs from the lookup as before, so the reset only affects rows that match nothing. It also must not clear an ID that the lookup sets later in the same pass, so it belongs at the start of the pass. The re-import with chkIgnore checked, which the test already covers, should still add no duplicate samples after the extra reload.

For the test, I'll add a second row to the version 1 Results fixture, 'Result of no run', with an empty ExperimentName. It goes after 'Old result', so the old bug would have given it that run's IDs. The test then checks that both veloc_expt_id and equil_expt_id are NULL for it. Then, in the same session, it looks up the id of 'Both runs (velocity)', selects it in cmbVelExpName through VelExpListIds, answering OK to the dialog that selection brings up, and checks that CurrentBuffer.BufferName is 'Old MgCl2 buffer'. That shows the imported run and its buffer load without a restart.